The feature enum in BRITEVEX.Segmentation.API has no entries for the features of the machines set (125/Machines, 125/Jackpot, 064) or for the Zeus cash machine's inner power. Code that segments users on these features cannot name them. Each needs a distinct value that fits in int.

The enum names features by numeric ids, and some names are aliases of others, such as ClansTournaments equal to ClanTournaments. The Zeus machine's inner power (125/MAAS) is the same thing as the existing InnerPower feature. So I alias it to InnerPower instead of giving it a new number, which would split one feature into two values. The other features, from AdventuresMachineUnlockedPopup to WhatsApp, have no ids in the source tree. I number them one after another from 2201. The new comment says no other id is there, but I still need to check that nothing else in the enum uses 2201 through 2213. The existing doc comment also requires every value to fit in int, the enum's underlying type, and these small numbers do.

Other files probably map these names to segment strings or config keys, and those need checking so each name resolves. A test should pin that FEATURE_BZ_INNERPOWER equals InnerPower. It should also check that the thirteen new values are distinct from each other and from every other non-alias member.